Every place that takes a service address from the program's appSettings (Xero API, identity, login and connections, MYOB, licence and update servers, error-report SMTP host and port) repeats the same long expression that opens the exe config file directly. That expression is hard to read, easy to get wrong when adding a new setting, and nothing at the call sites says why it avoids the usual ConfigurationManager.AppSettings. I want one shared, documented way to read an optional app setting, so that each call site stays short and the reason for reading the file directly is written down in one place. Behaviour must not change.

Right now each caller in clsUSXeroService writes out Global.System.Configuration.ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings(key)?.Value in full. It then wraps that in If(…, default) so that a hard-coded address is used when the key is absent, and, except for the connections list, appends a path such as "Items", "Invoices", "Contacts" or "connect/token". The same expression appears in getItems, getInvoices, putInvoice, getContacts, putContact and getOfflineAccessCodeandRefreshToken, and the same pattern is copied into the Xero connect flow, the MYOB OAuth module and API configuration, the licence check in users, frmSend's SMTP client and the Version update checks.

The code reads the config file rather than calling ConfigurationManager.AppSettings because under Mono the first SOAP client (NetSuite) replaces AppSettings with the empty web configuration. After that, the plain accessor would return nothing and every address would quietly fall back to its default. None of the call sites records this, so someone tidying the code could "simplify" it back to AppSettings and break configured endpoints only on Mono. The real need is to put the lookup in one place and attach that explanation to it.

I'll add a small function to the ModTransfer module. It takes a key and returns the setting's value, or Nothing when the key is missing. Its body is exactly the existing expression, and its doc comment carries the Mono reason. Each call site keeps its own If(…, default) and its own path suffix. I considered folding the default into the helper as an optional second argument. I'm leaving it out because If() with the helper reads just as clearly and keeps the change mechanical. I also considered caching the opened Configuration. I'm not doing that either, because the current code reopens the file on every lookup and I want behaviour to stay identical. It's a possible follow-up if the repeated opens ever matter.

The edge cases stay as they are today, and I should not make them worse. If() substitutes the default only when the value is Nothing, so a key that is present but empty still yields an empty base and produces a relative URL such as "Items". frmSend assigns the string result to client.Port through an implicit conversion, exactly as before. MYOBOAuthLogin's csOAuthServer is a ReadOnly module field, so it is still evaluated once when that module initialises, probably before any SOAP client exists. Routing it through the helper doesn't change that timing.

Some callers live outside the module's namespace. users and frmSend need to qualify the call as RalleBex.ModTransfer.AppSetting, while the Xero, MYOB and Version code can use ModTransfer directly. I still need to check the whole project for any remaining copies of the OpenExeConfiguration expression so that nothing keeps the old form. I also need to confirm that every project referencing these call sites can reach ModTransfer.

A test should pin down three things. First, the function returns the value written in the exe config for a present key and Nothing for an absent one. Second, it still returns the configured value after ConfigurationManager.AppSettings has been replaced, which simulates what Mono does after the SOAP client starts. Third, the fallback addresses are still used when the keys are missing. A check that a built URL, for example the Xero Invoices endpoint, comes out the same with and without the key set would guard against a call site being rewritten with the wrong key or suffix.